The broadcast form in the communication module has fallen out of step with the shared message, material, coding and session enums, which have been reworked across the solution. It still refers to the old member names, so the module no longer builds. Beyond compiling, the form has to keep its existing behaviour under the new names. The two filter buttons must still choose the right audience. Each edited message must still map to the matching WeChat message type. Broadcasts must be stored and read back in one consistent encoding, so that history and image keys still load.

This form builds a broadcast from the message editor's result. The two filter buttons set `btype`: the "out" button sets it to `BlackRobot` and the "in" button to `WhiteRobot`. The send path turns the edit result into a `WeiXinMessageParam` through `GetMsg` and encodes it with `CodingTypeOption.None`. It stamps the `BroadcastMessageInFo` with `SessionTypeOption.Group` and hands it to `BroadcastManager`. `GetMsg`, the media-info helper and the HTML preview each switch on `MessageEditResultType` (`Text`, `Image`, `Voice`, `RichContent`). Inside the rich-content branch they switch on `MaterialTypeOption` (`Image`, `Voice`, `Video`, `Cards`). The history loop at the end decodes stored content and collects image keys when `MsgType` is `Image`.

The shared enums are being renamed, so none of these references resolve any more. The sibling editors in the mass-invite and multi-invite forms are moving the same way. `MsgTypeOption` and `MaterialTypeOption` now use the lowercase WeChat wire names: `text`, `image`, `voice`, `video`, and `wxcard` for cards. The editor's material branch becomes `MessageEditResultType.Material`, as it does elsewhere. On the material side `Cards` keeps its name, so that case stays as it is. The broadcast options become `Unsubscribe` and `Subscribe`. I map the out button to `Unsubscribe` and the in button to `Subscribe`, which keeps each button aimed at the audience it targets today.

The coding option is where I have to be careful. `None` no longer fits, and this form only ever serialises whole objects: the message param, `UploadMediaReturn` and `VideoMessageTemplateModel`. So I use `CodingTypeOption.Json` everywhere in this file. The other editor chooses `Base64` for its own content. I am not copying that, because these broadcast payloads go through `BroadcastManager` and are decoded back in this same file. What matters is that every encode and every decode here agrees. Using `Json` consistently also means the nested media payload inside `MessageContent` and the outer param use one format. For the session type, `Group` gives way to `SessionTypeOption.Default`. I still need to confirm that the broadcast manager treats `Default` the way it treated a group session.

The risky edge case is data that already exists. Broadcast records written under the old option may not decode with `Json` if the byte format really differs. The history loop would then yield an empty param, and image keys would be silently skipped. I want to check what `None` produced before relying on the switch. If the formats differ, the decode should tolerate the old form. The video case is also asymmetric. In `GetMsg` it passes `MessageContent` through unencoded, while the media-info helper re-encodes the video template as JSON. That behaviour is unchanged here, but I should keep it in mind. The preview's empty `video` branch also stays as it is.

Other files need the same treatment. The mass-invite, multi-invite and company message editors are being renamed alongside this one. Anything else that switches on these enums, or persists their integer or string values, needs a look too. That matters most if `MsgType` is stored by name and compared against WeChat's own type strings.

A test should cover several things. It should round-trip a `WeiXinMessageParam` holding an encoded `UploadMediaReturn` through the `Json` encode and decode. It should then assert that the image branch still adds the key. For each editor result type and material type, it should assert that `GetMsg` yields the expected lowercase `MsgTypeOption`, with cards mapping to `wxcard`. Finally, it should check that the out and in buttons set `Unsubscribe` and `Subscribe` respectively.